The predicate that filters the field list in the document template result is named IsRequired2, but all it does is drop null fields. The name suggests a required-field check and confuses readers. It should be renamed to say what it actually does, with no change in behaviour.

Right now the result's Fields array is built by mapping each field info through CreateField, passing a shared regionCounter by ref and the onlyRequired flag. It is then filtered with IsRequired2, which just returns whether the field is non-null. The name is misleading. The onlyRequired flag already exists and is handled inside CreateField, which probably returns null for fields it skips. A reader seeing IsRequired2 could easily assume a second required-ness check is being applied, and the "2" suffix makes the meaning unclear.

I'll rename it IsPresent, because that describes a plain null check. I'll also update the comment above the call that names the predicate. I could have inlined a lambda instead, but a named static method keeps the Where call readable and the comment can point to it. Behaviour stays the same, so existing tests should pass as they are. A test worth having is that fields for which CreateField returns null are left out of the result and that regionCounter still advances across all fields. Other references to the old name still need a search.